The document settings fields in the AhpCtrl.Document class have meaningless names such as qoWecUuEp3 and TcYeBRXgPw. That makes the binary and XML load and save code hard to read and easy to get wrong. They should carry names that match the settings they hold, with no change to how files are read or written.

In the binary open routine, the document state is reset first: qoWecUuEp3 is set to false and TcYeBRXgPw to an empty string. After the version check, three values are read in order (a bool, a string, a bool). Then a run of skipped fields and an unused string and float are consumed. A final boolean goes into S0Ieak4FWE. The field declarations already carry trailing comments that map each one to a setting: ContainChildDocument, TemplatePath, ContainTemplateDocument, CreateDecisionScheme. So I rename each field to the m_ form of its comment, keeping the m_ prefix the class already uses for fields like m_CurrentExpertIndex.

This is a pure rename, so the read order and types must stay exactly the same. The binary layout has to stay aligned with SaveFileV2, which writes these fields in the same sequence. The declarations, SaveFileV2, SaveFileXml, the XML loader and the other open path all need the same renames, or the build breaks. The path fields and the save-format int get matching names too. A round-trip test should save a document with each setting set, reopen it in both .ahp and XML, and check that every value comes back.